The date picker script page, requested by the master page and meant to serve the jQuery UI datepicker setup with its translated month and day labels, does not work as a page of this site. It is built on the plain page base class that the site's other script pages no longer use. It calls page helpers under names that do not match, and it refers to the site's global application class by a name that is not the one in use. It should compile and render like the sibling script pages, so that requesting it returns the script with its labels, such as the month names.

This script page derives straight from System.Web.UI.Page. On the first construction it fills its static string resource and file dependencies through `@__ReadStringResource` and `@__GetWrappedFileDependencies`. It writes its fixed script head with `@__WriteUTF8ResourceString` at offset 278388, length 430. Its `ApplicationInstance` property casts the context's application instance to `global::global_asax`. The sibling script pages, the timepicker addon and multifile, are moving to `GARTATRO.NoViewStatePage` and to `global::ASP.global_asax`. Left as it is, this page probably disagrees with the base type and helper names that the rest of the project now expects, so it likely fails to build or to render.

The fix is to bring it in line with the siblings. I will change the base class to `global::GARTATRO.NoViewStatePage`, and I will call the helpers by their plain names: `ReadStringResource`, `GetWrappedFileDependencies` and `WriteUTF8ResourceString`. That these names exist on the new base, or on a class it inherits from, is something I still need to confirm. I will also change the cast in `ApplicationInstance` to `global::ASP.global_asax`. If the application object has any other type, that cast will throw, so the class name has to match what the application actually runs. I will keep the session interfaces (IReadOnlySessionState, IRequiresSessionState) and IHttpHandler, and I will leave the initialisation guard alone.

The resource offset and length stay as they are. They still have to match the resource that is loaded in FrameworkInitialize, because a mismatch would quietly write the wrong text instead of failing. That makes the rendered output the thing worth checking, not just whether the page compiles.

The test should request the datepicker script page and check that the body contains the month labels in order: "January", then "February", written as quoted strings separated by a comma. A check alongside it for the timepicker page's `timeOnlyTitle: 'Choose Time'` covers the sibling page that gets the same treatment.